The shop drawing tests do not exercise the window's shop drawing. They rebuild the steps themselves in a test helper: assemblies, subpages, sections, plate details and the multi-sheet layout. If the window's version changes, the tests keep passing against their own copy. The tests should drive the same shop drawing job that the menu runs, with no window needed. They should then check the page it builds and the sheet files it actually writes to disk. That way, a regression in the real feature shows up in the test suite.

The test helper `ShopDrawing` works out the assemblies on its own. If none of the parts has a `ParentAssembly`, it wraps them all in one new `DrawingAssembly`. Otherwise it takes their distinct parent assemblies. It makes a `DrawingPage` for the first assembly and runs `AutomaticAssemblyCreator` for each, with `i > 0` so the later ones land on subpages. When sections are asked for, it runs `AutomaticMultiSectionFromDrawing` on every view. It also inserts one connection detail per plate's parent object, using a `HashSet` to avoid repeats. `Texts` then lays the page out on A3 sheets named from "S1" and saves each sheet to a temp file. It collects the value after every group code "1" line. Finally, for unnumbered parts the helper clears `ParentAssembly` again.

All of that mirrors what the window does, but it is a copy. The need is to test the real job. The window's jobs that touch no WPF type are moving into the static `StructuralDesignJobs` class, which the menu calls and tests can call too. `ConcreteDesign` and `Rods` already go this way. The shop drawing job should be `StructuralDesignJobs.ShopDrawing(parts, path, sections)`, and it returns the page.

The test could call the job for the page only and keep its own `Texts` routine. I prefer to read back what the job itself saves. The file naming and sheet splitting are part of the feature, and rebuilding the sheets in the test would be another copy. Going by how the test reads the output, the job writes the first sheet to the given path and further sheets as S1.2.dxf, S1.3.dxf and so on. The test hands it "S1.dxf" inside a freshly created folder with a random name. Stale files from earlier runs then cannot be picked up.

The helper walks i = 1, 2, … and stops at the first missing file, so it relies on the numbering having no gaps. It parses the same group-code pairs as before. The lambda variable becomes `j` because the loop already uses `i`. After reading, it deletes the whole folder recursively. The old routine's `Path.GetTempFileName` and single-file delete no longer apply. The reset of `ParentAssembly` for unnumbered parts leaves the helper. Whether the job restores that state, as the helper did, still needs a look. Tests that number parts afterwards would depend on it. The test file needs `using ZENTEZO.Editor`.

The existing tests should keep pinning down the same things, now against the real job. In the numbered case, the columns are PA1 in TA1 and the beam is PA2 in TA2, and the returned page should carry one assembly per distinct parent assembly, with the later ones on subpages. The texts gathered across all sheets should match. With sections on, the section and plate detail texts should appear, and each plate detail only once. Any mismatch would now point at the window's code, which is the point of the change.